The thermal page stores the season without heating as days of the year, where 1 means 1 January, and both the "from" and "to" days count as inactive. The simulation reads the start day as zero-based, so heating stays on for the whole first day of the configured inactive season. For example, a season of 2–3 January does not switch heating off on 2 January. Heating should be off from the first listed day through the last, matching what the page shows, and a test should confirm this.

Today the heating check sets the output to zero when the simulation time is at least HeatingInactiveStart × 86400 seconds and below HeatingInactiveEnd × 86400. With day-of-year values, where 1 is 1 January, the end bound already covers the whole end day: for end = 3, the inactive window runs up to the close of 3 January. The start bound is one day late, though. Start = 2 makes the window begin at the end of 2 January, so that day still heats. Shifting the start to (HeatingInactiveStart − 1) × 86400 makes both bounds inclusive, the way the page presents them.

I could instead change how the page stores the dates, but I don't want to do that. Existing saved models hold day-of-year values, and the page shows them back to users that way. Fixing how the simulation interprets them keeps stored data valid. I'm also updating the comment at the check so it records the convention. I haven't verified anything else that reads these two fields, so that still needs a look.

For the test I'm extending the HeatDemand helper so it accepts a simulation length and an optional ThermalModel, with defaults that keep the existing test's behaviour of 48 hours and a fresh ThermalModel. The new test sets the inactive season to 2–3 January and runs at a constant −5 °C, which is 268.15 K. It checks that a 24-hour run heats, and that a 72-hour run produces the same total as the 24-hour run. Before the fix, 2 January would add demand to the longer run. Afterwards only the first day counts.